Several test classes define their own private helper for pressing the mouse at a point, holding it for a number of frames, and then releasing it. The menu tests always hold for two frames, and the toolbar tests take the count as an argument. The shared stage helper already has a click, but it can only press for one frame, so tests that need a longer hold keep copying the same few lines. I want one shared way to press and hold for a chosen number of frames, so each test file stops carrying its own copy.

Today `Stage.Click(x, y)` points the mouse, presses, steps one frame, releases and steps once more. The menu tests keep a private `Hold(x, y)` that does the same steps but holds for two frames. The toolbar tests keep a `Hold(x, y, frames)` that holds for any count, from 1 up to 300 for the zoom buttons. The three routines differ only in how many frames the button stays down, and that is the whole reason for the duplication.

I'll give `Stage.Click` a `frames` parameter that defaults to 1 and pass it to `Player.Step(frames)`. Because of the default, every existing `Click(x, y)` caller keeps pressing for exactly one frame, so nothing else needs touching. I could instead add a separate `Stage.Hold` next to `Click`, but that would just move the copy into the shared file. One method with a default keeps a single place to change if the press sequence ever moves. In the menu tests I delete `Hold` and write `Stage.Click(..., 2)` at the product-list, Block Module and help-file call sites, so the two-frame hold those tests seem to rely on stays. The toolbar tests pass their existing counts straight through.

A test should show that the behaviour does not move. The product list still opens and its pick loads Gizmo. The help icons still request their levels and the last one quits. The zoom field-of-view ranges still land where they did. That pins down that `Click` with an explicit count acts exactly like the old `Hold`. I should also check other test files for more private copies of this helper.